Several method names in the calculation code are misspelled. The private helpers in the XML export that work out the energy source IDs for cooling, domestic hot water and heating are named "Odred…" instead of "Odredi…". The certificate collection has "AddCetrifikat", and the energy-carrier list for absorption chillers uses "Absporpcijski". The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In this file there are three private static helpers: OdredIzvorEnergijeZaHladenjeId, OdredIzvorEnergijeZaPTVId and OdredIzvorEnergijeZaGrijanjeId. Each takes a TermotehnickiCertifikat and returns a string ID based on its checkbox flags. The PTV and heating helpers return the 1-based position of the first ticked box, or an empty string if none is ticked. The names drop the "i" from "Odredi". I'm renaming them to OdrediIzvorEnergijeZa…Id. Their bodies stay exactly as they are, so nothing about which box wins or the empty-string fallback changes. The same cleanup fixes AddCetrifikat to AddCertifikat and GetListForAbsporpcijskiRashladniUredaj to GetListForApsorpcijskiRashladniUredaj, along with the doc comment that mentions the latter.

A rename is simpler here than keeping the old names as forwarding aliases. The three helpers are private, so every caller sits in this class and I still need to update each one in the export code. AddCertifikat and the energy-carrier list method are public, so I need a project-wide search to make sure no caller, reflection lookup or string reference still uses the old names. The build is the main test. An existing export comparison, if there is one, should produce the same IDs as before.